A box particle emitter can be given an inner box, but filling it with random particles ignores that inner box, so particles still land in the hollow that should be left empty. Every randomized particle should stand for a point in the outer box but not strictly inside the inner bounds. The rest of the outer region, on every side of the inner box, should still be filled evenly. Separately, the range checks for randomizing and reading particles let through a range that ends one slot past the last particle. Such a call should be refused before any slot is changed.

RandomizeParticles on ParticleBox builds a range vector from the box size, seeds Rnd, and for each slot from StartIndex to StartIndex + Count - 1 draws an offset of range times Rnd on each axis. It then stores Center plus that offset. Nothing in this loop reads mobjInnerMin or mobjInnerMax, so the inner bounds have no effect on where particles go. The guard clauses compare Count - 1 and StartIndex + Count - 1 against mintNumberOfParticles instead of mintNumberOfParticles - 1. That lets a range whose last index equals the particle count pass. The loop then writes the valid slots before it fails on the out-of-range one, so the caller gets an error and the earlier slots are already overwritten. The same off-by-one checks sit in ParticleSphere's randomizer and in ParticleArray's read path, and all three need the same correction.

For the hollow, I'll redraw the offset while Min plus offset lies strictly inside InnerMin to InnerMax on all three axes. Rejection keeps the distribution uniform over what is left of the outer box. Clamping or pushing a rejected point out to the nearest inner face would pile particles up on the faces. Splitting the outer box into slabs around the inner box and picking one by volume would also be uniform, but it needs far more code for the same result. The test is made against Min plus offset, because the offset is measured from Min. The stored position is still Center plus offset, as before.

Because the comparisons are strict, a point lying exactly on an inner face is kept. Each axis only fails the point when it falls between the inner bounds, so points beside the inner box on a single axis are accepted. The retry loop only ends if some part of the outer box lies outside the inner one. Whether the InnerMin and InnerMax setters already rule out an inner box that covers everything still needs a look. The more of the box the hollow takes up, the more redraws each particle costs.

A test should use an asymmetric outer and inner box and set Center equal to Min, so stored positions match the sampled points. It should then check three things. No particle lies strictly inside the inner box. Every particle stays within the outer bounds, with the lower face included and the upper face excluded. For each axis, some particle is inside the inner range on the other two axes but outside it on that one. For the range checks, the test should randomize and read a range that ends one past the last particle, expect ArgumentOutOfRangeException, and confirm the particles are unchanged. Then it should confirm that a range ending exactly at the last slot is still accepted and does change that slot.